MobileThreadDispatcherBackgroundActivityMonitor depends on the narrow active-application-state abstraction. It should depend on the general application state contract instead, so it keeps resolving from the container and matches the rest of the state-handling code as those abstractions are consolidated.

Right now the monitor is a singleton export whose constructor takes an IMobileMainThreadDispatcher and an IActiveApplicationState. It stores the second one in _activeApplicationState and presumably uses it to react to foreground and background transitions. The dispatcher contract is being gathered into one interface that combines the mobile dispatcher, main-thread dispatcher, event and blocking-marshaller roles. Alongside that, the application-state dependency should point at IApplicationState rather than the more specific active-state interface, so the container wires the monitor against the contract that actually gets registered.

The smallest change is to swap the field type and the constructor parameter type. I keep the field name _activeApplicationState and the parameter name, which limits churn in the rest of the class. I still need to check that every member the monitor calls on that field exists on IApplicationState, and that any event subscriptions and the Dispose unsubscription keep compiling. A test should resolve the monitor from the container and confirm that a background/foreground state change still reaches the dispatcher.